In the AI's reply to a war declaration, the two strength totals have misleading names. The sum named for the proposer actually holds the listener's strength, and the reverse is also true, so a comment is needed to explain this. I want the names to say what they hold, so that readers can trust the comparison without any change in behavior.

In RespondToDeclaration, when the negotiation contains a NegotiationDeclareWar offer, the code adds GetMilitaryStrength and GetEconomicStrength for neg.Listener and stores the result in a variable called prop. It then does the same for neg.Proposer and stores that in list. If prop > list, it picks the "DR Powerful Receive War" reply. The logic is correct: the powerful reply should be used when the listener outweighs the proposer. But the names are swapped, and an apologetic comment exists only to warn about that. Anyone editing this later could easily "fix" the comparison and make it wrong.

I'll rename the variables to listenerStrength and proposerStrength and reduce the comment to just its intent. I won't keep the old names and reverse the comparison, because that would carry the confusion forward. The same operands and the same strict greater-than stay in place, so ties still fall through to the TurnsToKeepPeace check and then to the later branches. This is a pure rename, so there is nothing else to update. A test could check that a stronger listener gets the powerful reply and that equal strength does not.